Some local variables in the transaction execution code carry names that no longer describe what they hold. In the MPGS success path, the casted response is called migsResponse even though it is an MPGS response. In the CyberSource transaction-search retry, the variables are named configuration99, response90 and logicRes. These names say nothing about their role and make the flow hard to follow and easy to misread. The maintainer wants these locals renamed so each one says what it holds. Behaviour must not change. The goal is only that the code reads correctly for whoever maintains it next.

Right now, on a successful MPGS response (TxnResponseCode equal to MiGSConstants.SuccessActionCode), the code casts dtRes to MPGSRes and stores it in a local called migsResponse. It checks that the transaction and its authorizationCode are present, then calls UpdateAuthCodeForMPGS. The name suggests the older MiGS gateway while the type and the method both say MPGS. A reader could think a different gateway's payload is involved.

The CyberSource branch is worse. For certain core transaction types it casts configurations to CybersourceConfigurations and stores the result in configuration99. It then switches TxnTypeId to payerAuthValidation, sets adapter.IsTransactionSearch, and sends a search request. The raw reply becomes response90. The inner JSON becomes logicRes, a ValidateAuthenticationRes. Its first TransactionSummary with a non-empty id is written back into configuration99.TranactionNo, and IsEchecked is set. The numeric suffixes are unclear and "logic" tells me nothing. What these objects really are is the search configuration, the search response and the transaction search result. I'll name them cyberSourceSearchConfiguration, cyberSourceSearchRes and transactionSearchRes, and mpgsResponse for the MPGS cast. That matches the Res suffix style already used for CyberSourceRes and ValidateAuthenticationRes.

I'm keeping this to a pure rename rather than restructuring, for example by extracting the search into its own method. Mixing a refactor of control flow into a naming cleanup makes review harder and raises the risk of changing behaviour in a payment path. Every use of each variable has to be updated together: the null checks, the SendMessage argument, the deserialization input, the FirstOrDefault source and the TranactionNo assignment. Otherwise it won't compile.

The misspelled members I'm touching, TrasnactionType and TranactionNo, stay as they are. They belong to other types, and renaming them would spread the change well beyond these locals. The null-conditional on cyberSourceResponse?.ClientReferenceCode and the ordering of the checks stay untouched. Similar vague names probably exist elsewhere, such as the MOMO pay status handling and the merchant latitude audit check. Those are being cleaned up in the same spirit in other files.

Since this is a rename, tests should pin down that behaviour is identical. On an MPGS success with an authorization code, UpdateAuthCodeForMPGS is still called. On a CyberSource search returning summaries, TranactionNo takes the first non-empty id and IsEchecked becomes true. On a null or empty inner Response, nothing is written. AdditionalExternalRequest and AdditionalExternalResponse should still be populated as before.